The scene helpers for the game tests each carry their own copy of the same plumbing: starting a game the way the host does, collecting logged errors, running frames, building site corners and small behaviour trees, and ending a test. The settler tests also end with an error check followed by a quit, so a test that logged an error fails before the game is quit and leaves it running for the next test. I want one shared harness that every scene uses. Ending a test should always quit the game first and then report any logged errors.

Today each settler test ends with Assert.Empty(SettlerScene.Errors) and then Program.Quit(). The order matters. When the assertion fails, xunit throws and Program.Quit never runs, so the game stays started. CrimeScene already works around this in its own Start: it quits a game that is still running before it starts a new one. ProductionScene does not. The copies also differ in what they record. ProductionScene keeps only the message of each error, while CrimeScene keeps the message and the stack trace. ProductionScene registers its log handler once, in a static constructor. CrimeScene removes its handler and adds it again on every Start.

I want all of this in one static class that every scene helper calls. Its Start quits any game left running, clears the errors, hooks the log handler exactly once, resets the Engine and runs Program.Start with the scene data, and it clears SceneData in a finally block. Its End calls Quit first and then asserts that no error was logged, with the first three distinct errors as the failure message. A failing test then still quits the game. I could keep the per-scene helpers and simply swap the two lines in every test, but the same logic would still be copied across SettlerScene, ProductionScene and CrimeScene, and those copies would keep drifting apart.

In the settler tests the change is mostly mechanical. SettlerScene.Frames becomes the shared Frames, SettlerScene.Corners becomes Corners, and SettlerScene.Parent becomes Parent. The two-line ending becomes End(). The disease test has a hand-written loop that runs at most 100 frames while sick.disease is still None. That becomes FramesWhile(100, condition). The semantics must match exactly: the condition is checked before each frame, and the loop stops at the cap even if the condition still holds. Several tests spawn buildings with GameBuildings.SpawnBuilding(type, 0, hall position + offset, Quaternion.identity, 100, hall.EntityId). I'll replace those calls with a Spawn<Building>(type, hall, offset) helper. I'll make sure it passes the same level, rotation, value and town id, so the tent and doctor land where they did before.

Some helpers belong to the settler scene and stay there: Tree, LiveTicks, Value, Settle, SettleTree, Building and AddBuildingTypes. What leaves SettlerScene is its Errors list, Frames, Corners and Parent. Once they move I need to check that nothing else still uses them. ProductionScene's Settle can use Corners instead of its inline four-vector array, and its Child calls move to Program.Child. CrimeScene loses its Serialized helper and probably other helpers too, so their callers need a look.

There are a few edge cases. Quit must not call Program.Quit when GameManager.Instance is null, because a test may never have reached a started game. Start should check both GameStarted and Instance before it quits. Quit also unsubscribes the log handler, so errors logged between tests do not leak into the next one. CollectErrors removes the handler before adding it, so calling it twice leaves only one subscription. NewGame is a separate entry point that keeps the errors collected so far, for tests that restart mid-run.

As for testing, every settler test should pass unchanged in what it asserts: frame counts, hall counts, hunger and health values, and the newcomer's position within 10 of the door. The behaviour that has to hold is the ordering in End. If a test logs an error, the failure message should show that error, and the following test should start cleanly without inheriting a running game.